The conditional sum fails when a matching record has an empty (null) value in the target column. The whole calculation throws instead of producing a total. Records whose target cell has no value should simply contribute nothing. That way a sheet with a few missing entries still sums correctly.

Right now, for each record whose if-field value appears in IfValues, the loop calls Value.ToString() on the cell named by TargetValues[0] and passes the result to Int64.Parse. When that cell's Value is null, the ToString call throws before parsing even starts. One missing entry therefore aborts the entire sum. I want a null cell to be treated as contributing nothing, so I'll wrap the accumulation in a null check on the cell's Value.

I'm deliberately keeping the scope narrow. Blank strings and decimal text still go through Int64.Parse and still throw. Switching to TryParse would silently swallow malformed data, and that behaviour change deserves its own decision. The comment gets updated to describe the new behaviour. Only the first TargetValues entry is still summed. A test should include a matching record with a null target cell and check that the total equals the sum of the others. It should also check that a non-matching record with a null cell is still ignored.